HasCentralAwareStoreFilter rejects a store filter written with a space after the colon, such as "storeID: 28". GetRequestedStoreID reads that same form as store 28. So a request can name a store that the filter check misses. Both should accept the spaced form.

Right now HasCentralAwareStoreFilter matches "storeID:" followed directly by digits, ignoring case, and treats null as an empty string. So "storeID: 28" returns false. The comment in the method and the test row for "storeID: 28" both describe that. Per the test row for "storeID: 28", GetRequestedStoreID reads "storeID: 28" as 28. The two disagree, and a caller that checks for the filter and then reads the store gets inconsistent results. The smallest fix is to allow optional whitespace between the colon and the digits, so the detection matches what GetRequestedStoreID already reads. I am not changing the parser to be stricter, because the spaced form is probably already in use.

Null, "nothing" and "storeID:x" should still return false. With the optional whitespace, "storeID: x" also stays false, because digits are still required. The method comment needs rewording. In the theory test, the "storeID: 28" row flips to expecting a match with store 28, which pins down that the check and the parser agree.